The slide-up panel's height varies with screen pixel density. On high-density screens it opens much taller than a third of the screen, and on low-density screens it opens shorter. It should rise to about a third of the display height on every device. Its slide-down should start from that same height.

In SeldaLio.Views, the open animation drives MyDraggableView.HeightRequest from 0 to mainDisplayInfo.Height/3. The close animation starts at mainDisplayInfo.Height/3 and runs to 0. The existing comment already says why this is wrong. MainDisplayInfo.Height is in physical pixels, but HeightRequest takes device-independent units, so the result scales with Density. I can fix this at the source by dividing by mainDisplayInfo.Density before taking the third. I won't tune a fixed height or clamp it, because density is the actual factor. Both the open and close paths must change together, or the close animation jumps.

The close path has a known quirk: it starts from a third of the display even if the panel was raised to 1100 elsewhere. That is a separate issue and this fix does not address it. I should check whether other files compute heights the same way. A test should pin down the math: with a given pixel height and a given Density, the panel's target height should be Height/Density/3, and the open target should equal the close start.